When a sales credit note (SubType 4) fails to post, the caller's invoice object is left with its header totals and its line base amounts sign-flipped. Posting the same credit note again, or showing or saving it afterwards, then works from the wrong signs. It could post as an invoice, or keep showing negative figures that the user never entered. This affects both the manual invoice posting path and the goods invoice posting path. A failed post should leave the credit note exactly as the caller passed it in. A successful post should keep behaving as it does now.

Both posting methods in this class handle credit notes the same way. Before the try block they negate BaseVatTotal, BaseInvoiceNet and BaseInvoiceTotal on the caller's salesInvoice. Then, inside the loop over lines, they negate BaseNet, BaseVat and BaseGross on each line that needs it. The manual path works with cTransactionLine objects and the goods path with cGoodsLine objects. All of this changes the caller's object in place. The comment even admits the sign change happens even if posting fails, and that a repeat call flips it back. If anything throws before m_objTransaction.Commit(), the catch path handles the transaction, but the object stays half negated. The lines flipped before the failure are negated and the later ones are not, so the object is not even consistently flipped.

I could move the negation onto copies, or compute negated values only where they are written to the ledger. That would touch a large amount of posting code in both methods. I can't be sure every downstream use reads from a local value and not from the object, and the saved invoice probably depends on carrying the negated figures. The smaller and more faithful fix keeps the in-place flip and undoes it when the post does not commit. Each method already has a finally block that clears m_objTransaction and m_objConnection, so that is the natural place to restore the signs.

To undo exactly what was done, I need to know two things: which lines were actually flipped, and whether the commit happened. I'll keep a local ArrayList and add each line to it at the moment its signs are negated. Only the lines reached before a failure are then reversed, and lines the loop skips are never touched. I'll also keep a bPosted flag and set it right after Commit(), before the return -1. The finally block restores the signs only when bPosted is false and the SubType is 4. The restore negates the three header totals again and walks the list, casting each entry to the type that method uses. The header flip happens before the try block, so the header always needs restoring on failure, whatever point the failure was reached.

There are some edge cases. If Commit() itself throws, bPosted stays false and the signs are restored, which is right because nothing persisted. A success sets the flag first and then leaves through the return, so the finally block leaves the negated values alone, as today. If the catch block rethrows or returns a failure code, the finally block still runs. Non-credit invoices are untouched because of the SubType check. SubType is read again in the finally block, and nothing in the posting path appears to change it, but I should confirm that. The comment above the header flip in the manual method needs rewording, since the signs are now restored if posting fails.

Callers that work around the current behaviour need a look. One might re-negate after a failure, or rely on a second call flipping the signs back, and such code would now double-correct. I don't know of any, but the other business logic that calls these methods should be searched. A success still leaves the object negated as before.

Tests should run both methods with a credit note where the failure is forced at different points: before the line loop, partway through the lines, and at the commit. Each case should check that the header totals and every line's BaseNet, BaseVat and BaseGross match the inputs exactly. A successful credit note should still come back negated. An ordinary invoice should be unchanged whether its post fails or succeeds.